The sale-event state on the main data object is referred to by different names in different places. This screen's manager uses one set of names, while the in-app purchase handler, the sale-tier logic, the cloud save in both directions and the intro check each use their own. They should all be the same state: the 48-hour pack's start time and purchased flag, the selected event index, the event's start time and the per-tier state array. Every reader and writer should agree on one name for each value, so timers, popups, purchases and cloud restores stay in sync.

Today this manager drives the sale UI from the main data object. The popup title is built from `PriceTierData.HighTierPrices` indexed by `selectSaleIndex`. The purchase check treats a `Year` of 1 as "never set" and stamps `packInitialPurchaseTime`, or else `saleEventPurchaseTime`, with `UnbiasedTime.Instance.Now()`. While `sale48Purchased` is false it runs the 48-hour countdown. The 24-hour event path runs only when `selectSaleIndex >= 0` and `hasday24Reward` at that index equals 1. The timer coroutine switches between the two countdowns. On expiry it either sets `sale48Purchased` to true or, if `selectSaleIndex != -1`, writes 2 into `hasday24Reward` for that index and saves.

The trouble is that the other code touching the same values doesn't use these names. The tier logic in DataMgr writes `BuyCostTableIndex`, `AEvent` and `PurchaseTime`. The IAP handler sets `DataSaleDay1` for "saleevent1" and writes through `SaleCount[CurrentItemIndex]` for "saleevent2". One cloud-save direction uses `startTime`, `isFirstPurchase`, `eventPurchaseArray`, `eventTime` and `eventNum`. The other uses names whose meaning is unclear. The intro flag appears as `introShown`, `introActive` and another unclear name. All of these describe one start time, one purchased flag, one index, one event time and one state array. They can't all bind to a single definition. Wherever they resolve to separate members, a purchase or restore would write one field while this timer reads another.

I'll settle on one set of names and use it everywhere. The cloud payload keys already spell out the concepts: `startTime`, `firstPurchase`, `eventPurchaseArray`, `eventTime`, `eventNum`. So I'll use those concepts for the members: `StartTime`, `FirstPurchase`, `EventPurchaseArray`, `EventTime`, `EventNum`, plus `IntroActive` for the intro flag. I could add alias properties so the old names keep working. That would keep the scattered vocabulary alive and hide which member really stores the value, so I'd rather rename at every use site.

This has to be a pure rename, with no change in behaviour. The `Year == 1` sentinel stays. So does the else-if, which sets at most one start time per call. The event state values stay as they are: 1 means active and 2 means ended. On expiry `FirstPurchase` still becomes true and the array entry still becomes 2. The two guards on the index stay exactly as written: `>= 0` in the event check and `!= -1` in the coroutine. I'll keep `SaleEvent1Save` and `SaveSaleEvent` where they are. Those save routines probably persist under their own keys, so I still need to check that renaming members doesn't change what gets written locally.

The rename has to reach every user of these members, or the build breaks. That means the main data class where the members are declared, the DataMgr tier logic, the IAP purchase cases, both cloud serializer directions, and SceneMain's one-time intro check. The cloud serializers keep their payload field names. Only the members they copy to and from get new names, so existing saves should still parse.

A test should pin down the shared state. Buying "saleevent1" should make this manager's 48-hour path see the pack as purchased and hide `btn_sales`. A tier activated by the DataMgr logic should start the 24-hour countdown from the time it recorded. Expiry should write 2 into the array slot for the current index. A cloud save followed by a restore should round-trip the start time, event time, index, purchased flag and array unchanged.